In ItemDatabase, the local holding the serialized card deck is named json2. The name only says it is a second JSON string and tells nothing about what it holds. It should be renamed after what it holds, so the save code reads clearly. Nothing the code does should change.

ItemDatabase serializes m_cardDeck with Newtonsoft's JsonConvert and stores the result under the "CardDeck" key in PlayerPrefs. This happens in two places. The first is during initialization when hasDeckOfCards is false. The second is after a card is found, right after the player deck is saved under "PlayerDeck" through a local named json. In both places the card-deck string sits in a local called json2. Read next to json, that name suggests a second copy of the same data rather than a different deck. I'll rename both to cardDeckJson. This matches the clean-up of vague names happening alongside, such as sRenderer2, IPTC and squirrel in other classes.

Each json2 is its own local in a separate scope, so renaming both the declaration and its single use in each place is enough. The PlayerPrefs keys stay "CardDeck" and "PlayerDeck", so saved data still loads. I'm leaving the player-deck local json alone for now to keep the change small, though it could later get a matching name. No behaviour changes. The only useful check is that the code compiles and that a save-then-load round trip of the card deck still works.